The end-to-end tests for the "Mando consulta" queries only exercise the happy paths, where each query runs and produces an .xlsx. Nobody checks that a query refuses to run without its permission, that it warns when the asunto has no imported WDUMP, that an empty result gives its own warning and writes no file, or that the preview windows reject empty actions. Those paths could regress unnoticed and leave users with partial or wrong spreadsheets, or with silent data changes. I want tests that pin down these rules and their messages.

The test class already has an Obra helper that builds a test asunto (isos, unions, production, general data, WDUMP rows) and a Ui helper that opens the main form with a set of permissions. Ui exposes Pulsar, to queue a button click in the next dialog, and EnVentana, to act on a named window. It also has a routine that calls DispararMandoConsulta, waits for the query to finish, asserts that no error message came up, and returns the latest xlsx matching a prefix. That routine fits successful runs only. It fails whenever a warning or error is the expected result, and its wait condition assumes the query reaches its finished state, which an early refusal probably never does.

So I need a second entry point, Disparar(n, esperado). It records how many messages exist, resets the 90-second limit, calls DispararMandoConsulta, and waits until some message after that point contains the expected text. When no text is given, the empty string matches the first new message. It returns those new messages joined with " | ". I chose this over loosening the existing helper because that helper's asserts are worth keeping for the happy-path tests. The query's own messages become the observable contract, and callers pass a specific fragment when the message they want is not the first one, for example when a preview window shows its own warnings first.

The first test covers permissions and missing WDUMP. With only access permission for consulta 4, consulta 1 must say it lacks "acceso_form_mando_consulta_1", and consulta 4 must report that no WDUMP exists for o.Id. With default permissions, queries 1, 5, 9 and 7 must give the same WDUMP warning. Afterwards no "datos_genericos_no_importables_" file may exist for that asunto.

The second test covers empty results. Production dated January 2020 falls outside the current month. Queries 10 and 11 must give their own "no bridadas" and "no END sin producción" messages. For query 2 the preview must refuse "Exportar Excel" with "No hay datos para exportar." and stay open, so I queue a "Cerrar sin exportar" click afterwards. No "produccion_total" file may appear.

The third test is the subtle one, the previews rejecting empty actions. In consulta 3, pressing "Generar" with nothing in memory must warn. Then, while the preview is open, I mark the union as welded and tick its row. "Guardar en memoria" followed by "Abrir en desglose producción" must then say that no pending unions remain in the batch, and must not open DesgloseProduccionInversiones. This race checks that the batch re-reads the state rather than trusting the grid. For consulta 7 I build a material mismatch between the general data and the WDUMP Material_Type, switch to the second tab, and clear the selection. "Corregir distintos" must then ask for rows to be selected. The final assertion checks that the stored material is still the original one, so nothing was corrected.

One edge case is that queued Pulsar actions must match the exact order in which the dialogs appear. A wrong order would hang until the 90-second limit. Each preview sequence therefore ends with "Cerrar sin exportar" so the preview closes and the query returns.